The shared enums for DEA orientation and Malmquist calculation strategy are moving from all-caps constant-style member names to .NET-style PascalCase names. This options form still refers to the old member names, so the project no longer builds. The form should use the new names with exactly the same behaviour as today: the same defaults, the same radio-button-to-option mapping, the same output file name, and the same base-period and shift values passed to the calculator. Consistent naming matters because these enums are read throughout the solution.

Today the form works entirely in terms of `DeaInputOrOutput.IN_PRM`/`OUT_PRM` and `CalcStrategy.ADJACENT_BASE`/`FIXED_BASE`/`SEASONAL`. `SetInitialMalmOptions` defaults to output orientation and the adjacent-base strategy, with base index 0 and shift 1. The file-name builder appends "inputTask" only for input orientation. The radio-reading helpers map the checked buttons to enum values, falling back to output and adjacent base. The confirm handler then picks base index and shift per strategy. Once the enum definitions take PascalCase members, every one of these references breaks.

I am updating the call sites to the new members: `Input`, `Output`, `AdjacentBase`, `Seasonal`, and `CalcFromeBase` for the fixed-base case. The last name is spelled the way the enum declaration spells it, and it is the value the fixed-base radio maps to. It reads like a misspelling, so I want to confirm it against the enum definition rather than guess. An alternative is to keep the old names as duplicate-valued aliases in the enums so callers keep compiling. That would leave two spellings for every value and postpone the cleanup, so I prefer to update the callers directly.

Behaviour has to stay identical, and the rename touches only identifiers. The fixed-base branch must still read `cmbxTimePeriods.SelectedIndex` with a shift of 1. Seasonal must still read `upDownNewPeriodShift` with base index 0. Adjacent base must keep 0 and 1. One risk is anything that relies on the enum's string form, for example `ToString()` written to a file or saved in settings, or parsing by name. Such code would now produce or expect different text, and that probably needs a look in the calculator and any persistence code. Other forms and the calculation code that switch on these enums also need updating, and I should check that nothing depends on the underlying numeric values changing, which a pure rename should not cause.

Tests should pin down a few things. Each strategy radio button should map to its enum value, and with none checked the result should be adjacent base. The orientation helper should return output unless the input radio is checked. The generated file name should contain "inputTask" only for input orientation. For each strategy, the base index and shift sent to the calculator should match the values described above.